The garage screen is only half-finished. After the player picks a vehicle and continues, the first vehicle in the list is always the one that gets enabled, whatever was actually selected. The rewarded-video and banner hooks on this screen are empty, so watching an ad does nothing and the banner never goes away. The selected vehicle should drive, rewarded videos should play and grant their reward, and the banner should hide.

The continue handler uses a local `selectedLevel` fixed at 0 and enables `iMove` on `vehicleList[selectedLevel]`. Its own comment admits this ignores `Counter`. So whichever car the player browsed to, car 0 gets the movement component. The fix is to index by `Counter` directly and drop the dead local. `Counter` is already what `ShowVehicle` tracks and saves, so there is no need to read PlayerPrefs back. I should still check that `Counter` always stays within `vehicleList` bounds. `HideBanner`, `IsVideoAdsAvailable` and `showUnityAdRewarded` are empty bodies.

`HideBanner` is invoked with a delay and cancelled in `OnDisable`. It should forward to `IntegrationManager.Instance.HideBanner()`. Elsewhere in this file that instance is null-checked, so I should check whether it can be null here too. For video, I'll follow the same pattern the crash popup uses. `video_Via` is set from `Advertisement.IsReady("rewardedVideo")`, choosing `AdsType.unityAds` or `AdsType.nul`. The ad is shown with a `ShowOptions` result callback that calls `VideoResultComplete()` only on `ShowResult.Finished`, so a skipped or failed ad grants nothing. That needs the Advertisements namespace imported. Tests should confirm three things: a non-zero selection enables that vehicle's `iMove`, only a finished ad triggers the reward, and `video_Via` matches ad readiness.